The edit log still builds its insert by splicing each value into the SQL text and doubling quotes on only the old and new values. The edit log should store every value exactly as given, apostrophes and other characters included, like the token lookups in the same module.

For each changed column, the edit-log routine concatenates gid, screen, table, the column name, the old and new values, user_gid and a formatted timestamp into one insert into adm_trn_teditlog. Only oldvalue and newvalue get Replace("'", "''"). The other values go in raw, so a quote in any of them breaks the statement. A null old or new value would probably throw on Replace before the insert runs. The dbconn class now has overloads that take an object[] and bind the values in order to ? markers. I will use the ExecuteNonQuerySQL(string, object[]) form. The older signature's param1 and param2 do nothing, and manual escaping is what I want to drop.

The insert text becomes eight ? markers. The array has to follow the column list exactly: gid, screen, table, columns[i], oldvalue, newvalue, user_gid, then the timestamp. I keep the timestamp as the same "yyyy-MM-dd HH:mm:ss" string so the stored format does not change. The shared Command helper sends null as '', which matches the old quoted empty text. The check that skips equal values, including equal decimals, stays the same. A test should show that a value containing an apostrophe is stored unchanged, that a null is stored as '', and that unchanged or numerically equal values still write no row.